Tests that take the bonus ad wait a fixed two seconds after opening the ad panel, then only about a second after accepting the ad. These waits assume the XP panel's count timing, not the ad's own length. They should instead wait for the ad to finish playing, so the awarded XP and lifelines are checked once the ad has really ended.

Today this test taps PanelManager.ShowAdPanel false, waits 2, taps GameManager.GetAdPreference true, and waits 1. The 2 s wait covers the XP panel's own 1.5 s count. The 1 s wait that follows is too short for an ad that plays 5 s. If the ad now runs its real length, saving 30 PlayerXP before the lifelines are added depends on the ad finishing. I drop the wait after opening the panel and wait 6 after accepting the ad, which covers the 5 s play with some margin. The comment changes to match.

The same pattern appears in the related ad tests, and they need the same change. There, the badge and level-image checks probably should move until after the ad ends. The test should still pin down that the saved PlayerXP equals 30, with both lifelines added after the ad completes.